Validating batch and serial numbers for items in an inventory transfer fails wrongly. If an item is batch-managed with serials, or serial-managed only, the check that the document's batch or serial number exists among the available lots compares against the whole text of each lot node. That text never equals a single batch or serial number, so valid documents are rejected with the "not match" error. Quantity matching can also crash when a lot has no batch-number field. Valid documents should pass, and the lookup should be robust when fields are missing.

Today both membership checks build their candidate list from `lot.InnerText` over `Lots`. Each lot is an XmlNode that holds several child fields, so its InnerText is all the child text run together. Comparing that to `xBatNo.InnerText` or `xSerNo.InnerText` only matches by accident. That is why `MESSAGE_IT_SNB_NOT_MATCH_ERROR` fires for documents that are actually correct. The fix is to project each lot down to the field that matters. For batch-with-serial items that is `BSP_FIELD_BATCH_NUMBER`, and for pure serial items it is `BSP_FIELD_SN_NUMBER`. I use `?.` because a lot may not carry that field, and a missing field should fail the check normally, not throw a NullReferenceException.

Later, the quantity loop looks up `xMatch` by calling `SelectSingleNode(BSP_FIELD_BATCH_NUMBER).InnerText` on both the lot and `dicssn`. For serial-only items that node is probably absent, so it throws. Matching by batch only makes sense when `isItemNumInBatchWithSerial` is true, so I gate the lookup on that flag and set `xMatch` to null otherwise. I also make the accessors null-conditional. What follows in the loop must handle a null `xMatch`. I need to check that it does, because this change makes null the normal result for non-batch items.

Tests should cover four cases. A batch-with-serial item whose batch is in Lots should pass. A serial-only item whose serial is in Lots should pass. A missing number should still raise the not-match error. A lot node without the batch field should not crash either the validation or the quantity loop.